The local variable for a parent directory is named inconsistently. The startup code calls it `ParentPath`, in PascalCase like a type or property, and the directory helper calls it `pPath`. Give both the same clear camelCase local name so the code reads consistently, with no change in behaviour.

At startup the code takes the directory portion of `ProductInfo.DefaultPath` with `Path.GetDirectoryName`. If that directory does not exist, it passes it to `GlobalClass.CreatDirectory`. The local holding it is called `ParentPath`. That PascalCase name looks like a member, not a local, and it clashes with the usual C# convention. Inside `CreatDirectory` itself, the same idea is spelled `pPath`, which tells the reader little. I rename both to `parentPath` so the two spots match and the name says what it holds.

This is a pure rename of locals scoped to their blocks. The existence check and the recursive creation call stay the same, and so does the `Directory.CreateDirectory(path)` that follows in the helper. I still need to confirm that neither method already has another variable called `parentPath`. No new test is needed. The existing startup path should still create a missing product directory exactly as before, and the build will confirm every reference moved with the rename.